The report forms refer to report list positions by names like TE_PEOPLE, TE_FITTEST, PassCard and MRCardReport, but the data class only exposes the REPORT_INDEX enum. So those forms don't compile, or they have to hard-code numbers. We want the names the forms expect to be available and to stay in step with REPORT_INDEX.

Right now the class defines REPORT_INDEX with entries from PEOPLE_RPT_INDEX through CUSTOM_RPT_INDEX. A comment says XML_ReportName has to follow the same order, and that a new report needs an entry at the same position in both arrays and both enums. The report forms use other names: TE_PEOPLE, TE_RESP, TE_NEXTDUE, TE_PASTDUE, TE_DAILYCHECK, TE_FITTEST, TE_INDIVIDUALFITTEST, TE_MRFITTEST and TE_SAMPLECUSTOM, plus the aliases FitTestReport, PassCard and MRCardReport. I could rename the enum members or rewrite every form, but that means touching a lot of code. Instead I'll add int constants that are cast directly from REPORT_INDEX. That way there is one source for each position, and the values can't drift if the enum is reordered. The aliases are defined from the TE_ constants, so they resolve to the same indices.

The constants are plain ints rather than enum values, so the forms can use them as list indices without casting. I still need to check that each form's usage matches: for example, that PassCard really means the individual fit test card and not the MR card. A test should assert that each constant equals its REPORT_INDEX cast and indexes the matching XML_ReportName entry.